When login returns a non-success code, the player only gets a logged error and the flow quietly stops. A failure response should show its message in the existing force-update dialog so the player knows what to do. Also, a placeholder email that is not the real Google email must never be saved to prefs as the player's email.

In the login response handler, any code other than SUCCESS goes to UTB_CommonMethods.PrintError(message) and then returns. The player sees nothing, even when the server's message matters, such as a required update. So if the code equals ResponceStatusCodes.FAILURE, I will pass message to forceupdate.OpenDialog before returning. Other non-success codes keep today's behaviour of logging only. I am not opening the dialog for every non-success code, because the server probably uses FAILURE for messages meant for the player. Which codes the server actually sends still needs a look.

In the request builder, an email saved in prefs wins. If there is none, the Google email is saved whenever it is non-empty and contains "@". Apparently a placeholder can arrive here that also contains "@". I will also require email == UTB_GPGSManager.GetEmail() before saving it, while still sending it either way. The comment needs updating to say that. Tests should check that FAILURE opens the dialog, that other codes do not, and that a placeholder is sent but never saved.